The import dialog has two problems. If the saved first-line setting is larger than the first-line control allows, opening the dialog fails. If the user picks another sheet while a preview is still loading, the older preview can overwrite the newer one. The dialog should open without error and always show the preview of the sheet currently selected.

On load, ctrlFirstLine.Value is set to settings.first_line + 1 without looking at the control's range. A numeric up-down control rejects a Value above its Maximum, so a stale or hand-edited setting probably makes the dialog throw. I clamp the value with Math.Min against ctrlFirstLine.Maximum. That keeps the existing 0-based-to-1-based conversion and the saved settings file untouched. I don't clamp against Minimum here, since the concern is an oversized stored value.

In cboxTableNames_SelectedIndexChanged, FillDataTableForPreview can take time. It probably pumps messages, so the handler can run again for a different sheet while the first call is still busy. The nested call then shows its own preview. When the outer call resumes, it overwrites the grid and label with the older sheet's data. I record SelectedIndex before filling the table and return early if the index has changed by the time the fill finishes. I prefer this to disabling the combo box during loading, because it leaves the UI responsive.

Tests should check two things. A first_line above Maximum should open the dialog cleanly with the value clamped. Switching sheets mid-load should leave the latest sheet's preview on screen.